EntityViewProp picks the auto-battle AI for a character, and maps its charge-skill id to a QTE level, by comparing the career to the old enum_character_line values. Careers now come from the server's role definitions, so the client's career checks should compare against those same role values. The goal is that fighters, assassins, mages and hunters each keep their current AI and QTE-level offsets.

Right now both career switches in EntityViewProp compare attProp.GetCarrer() against casts of enum_character_line. The first switch attaches FighterAI for BigSword, AssassinAI for Assassin and MasterAI for Witchcraft. The second switch subtracts a per-career base from the charge skill id returned by GetSkillIDFromGestureType for SCharge: 1051 for BigSword and Cavalry, 1235 for Assassin, 1147 for Witchcraft. Any other career gets the raw id. The client-side enum is being dropped along with the other local enums (the skill-system and hero-battle ones in ActorController are moving to small local enums too). So the careers should be matched against the protocol's ProtoCmd.RoleDefine, which is probably what the server actually sends in the career field.

The mapping I'm using is BigSword to Role_Fighter, Assassin to Role_Assassin, Witchcraft to Role_Mage, and Cavalry to Role_Hunter. The Cavalry-to-Hunter pair is the least obvious, so I still need to confirm it against the role table. I'm keeping the int casts because GetCarrer() returns an int. I also need to check that RoleDefine's numeric values don't collide in a way that changes which case matches. The rest of the project still has to be searched for leftover enum_character_line uses. A test should pin down that each role adds the expected AI component and that, for example, a fighter charge id of 1053 yields level 2, while an unlisted role returns the id unchanged.